In the viewer, clicking on a rigid body in the display does nothing useful. It only starts an orbit of the camera. When the rigid body extents form is open, a left click near a body's centre should select that body in the form, and the camera should not move. While FFD editing is active, dragging the control points should also deform the entity live, so the effect shows during the drag and not only afterwards.

Today, when the FFD flag at offset 484 is set, the mouse-move handler only calls HandleFfdMouseMove on the FFD manager and then passes the move on to the transform gizmo through bfz. The dragged control points never reach the entity while the drag is going on. I call ApplyFfdControlPoints straight after HandleFfdMouseMove, with the entity pointer at offset 56 of the backend, so the deformation follows the mouse. The draw code in the other file now places rigid-body boxes at GetRigidBodyPosition(backend, i) and joint circles at GetRigidBodyPosition(backend, (uint)joint[1]), no longer at the bone position. Picking should use that same function, so a click lands where the box is drawn.

For picking I add PickRigidBody. It projects each body's position through the camera and viewport, then compares it with the stored mouse position at offset 1872. That position is normalised, so I scale it by the viewport width and height. The nearest body strictly under 8 pixels wins, and it returns -1 when nothing is that close. The mouse-down handler only uses the result when no gizmo took the click and the extents form is open. Gizmos therefore keep priority. A test should check that a click exactly on a centre returns that index, that a click 8 or more pixels away returns -1, and that when two bodies are close together the nearer one wins.